The game-setup helper still plants a hand-made 16 x 12 black floorplan texture into Resources' private cache through reflection. That is fragile and out of step with how the other art is supplied. The setup should provide only the models the game loads by path.

Right now AddAssets does two kinds of work. It builds a 16 x 12 Texture2D filled with black. It then uses reflection to reach Resources' non-public static "loaded" dictionary and stores the texture under "Ships/Floorplans/FloorplanGunship". After that it builds the gunship model, the Worker rig, and a model for each RoomType through Build. The floorplan step depends on a private field name and on the exact key shape (string, Type). If Resources changes, it breaks without any warning, and it is the only asset here not supplied through the normal Resources.Load path.

I will drop the texture injection and the reflection entirely, and rewrite the comment so it lists what is actually filled: the hull, a crew member, the rooms at each level, and the door. Before doing that, I still need to confirm that whatever reads FloorplanGunship now gets a usable texture from Resources' own placeholder, probably a blank one of some size. If the ship layout code assumes 16 x 12, that assumption needs checking. A test should load the game and confirm the gunship's rooms and walkable floor still come out correct with no texture planted by hand.